The hallow node list from HallowMgr.GetHallowNodes does not come back in a dependable order. Nodes should always be listed by ascending ID, so the hallow screens lay them out the same way every time and tests can rely on that order.

RefHallowNode is a RefBase config record. It is stored in the static hallowNodeMap dictionary keyed by int, and it can find its predecessor through PreNodeID via GetRef. It defines no ordering. Whatever HallowMgr.GetHallowNodes gathers probably comes out in dictionary or insertion order, which is not a contract. The new guild tests cover hallow order, so the list needs a defined order.

I will make RefHallowNode implement System.IComparable<RefHallowNode> and have CompareTo compare the ID fields. A plain List.Sort() in GetHallowNodes can then order nodes with no comparison lambda. The ordering also lives next to the type, with a comment that points back to GetHallowNodes. I am not sorting by the PreNodeID chain, because the request is order by ID. CompareTo does not check for a null _other. That is acceptable only if the list never holds nulls, and this still needs a look. GetHallowNodes itself must still call Sort. A test should check that the IDs come back in ascending order.